The position row's market value is wrong for contract-based symbols. It shows volume times price, so 0.20 lots of a forex pair reads as a tiny figure. It should reflect the real exposure, meaning the position's size in units times the current price.

Today MarketValue multiplies Lots by the current price. It falls back to the open Price when no quote has parsed to a positive number yet. That ignores the symbol's contract size, so a position's value is off by that factor, for example 100000 for a standard FX lot. I want to fold the contract size into the product. I'll look it up through SymbolRepository.Instance.Get(SymbolId)?.ContractSize. If the symbol isn't known yet, I'll fall back to 1, which keeps the present behaviour instead of showing zero or throwing. The current-versus-open fallback and the "F2" formatting stay as they are. The doc comment needs updating too.

A test should open a 0.20-lot position and check that MarketValue equals 0.2 × 100000 × the row's CurrentPrice, formatted F2. The 100000 assumes the test symbol's contract size is 100000, which I should confirm. The price has to be parsed with the invariant culture so the expected string matches regardless of machine culture.